Health can come out wrong after a collision with an enemy. The enemy handler subtracts from a health value it read when it started, so any health gained or lost elsewhere since then is overwritten. Every hit should lower the health that is currently saved.

Right now `EnemyManager` loads "HeathCurrency" from PlayerPrefs once in `Start` and keeps it in `_HeathCurrency`. On a trigger with the Player tag it decrements that cached field and writes it back. Other scripts change the same key during play, for example the finish trigger, the health pickup and the rewarded video. So a hit can save a stale value minus one and wipe out their changes. The fix is to re-read the saved health inside the trigger handler, just before the decrement. That makes the stored key the single source of truth. The other option would be for every writer to notify the others or share one manager, but that is a larger restructure than this bug calls for.

The same stale-cache pattern probably exists in the other health and money writers, so they need the same re-read before they modify and save. The lack of a lower bound stays as it is. A test should set "HeathCurrency" externally after `Start`, trigger one enemy collision, and expect the stored value to drop by exactly one from that external value.